Code that switches on DataTypes names the same kind of value in more than one way: Double or a numeric name, Date or DateTime, Bool or Boolean, Text or String. Each kind should have one clear name everywhere, so readers and new callers know which to use.

In this Analysis Services rowset reader, number columns are tied to DataTypes.Double in three places. The main switch on colinfo.DataType reads number content through TryReadElementContentAsNumber, since AS nearly always sends numbers as strings. The guessing path for a RowsetColumnWithXsdDataTypeGuess calls GuessDataType with that value when num is non-null. The null-filling loop over m_Fields calls OnData with (double?)null for that type. Other code uses Date next to DateTime and Bool next to Boolean, probably because the enum accepts more than one name for the same value. "Double" also describes how the value is stored, not what kind of data the column holds. I will settle on Numeric, DateTime, Boolean and String and move every caller to them, instead of keeping both sets of names and letting the mix come back.

This file only needs the Double references renamed. The enum itself and every other caller also need a look. The project has to build with the old names gone, and no switch may list two labels for the same value. A test should pin down three things. A typed numeric column still yields both strVal and num. An untyped column holding numbers is guessed as Numeric. Empty rows still send the double? null overload for numeric columns.